Assigning null to the Image property of the image-and-text column or cell throws a NullReferenceException. Callers need to be able to remove an image that was set earlier. Clearing it should work without an error, and the left text padding should go back to zero.

Both Image setters, the column one and the cell one, compare the new value with the current image. When they differ, they store it and then read value.Size into imageSize. After that they rebuild the left padding from imageSize.Width and take the other sides from InheritedStyle.Padding. If an image is set and someone then assigns null, the values differ, so the code reaches value.Size and throws. The existing comments already admit this. The padding is meant to keep text from drawing under the image, so an absent image should simply mean a width of zero.

I'll guard both setters the same way: imageSize becomes Size.Empty when value is null and value.Size otherwise. The padding code then works unchanged and sets the left side to 0. I'll rewrite the two comments to match. A test should set an image, set null, and check that nothing throws, that Image is null, and that Style.Padding.Left is 0 for both the column and the cell.